The contact deletion code in the main view model still uses short, meaningless field names: rd for the contact application layer, rc for the company layer and rb for the logged-in user whose profile decides what may be deleted. A reader cannot tell what they hold. Neighbouring files are being moved to descriptive names for the same objects. This code should use those names too, so the partial class stays readable and compiles as one. Deletion behaviour must stay exactly as it is today.

Today the contact deletion routine loads the contact's detail through rd.Fill_Detail_Contact to find its id_societe. If that id is positive, it asks rc.Get_Type_Relation for the relation type and checks rb.Profil.TestRegistre_Suppression_Contact. After the confirmation it calls rd.Remove_Contact and appends rd.ErrorMsg to the stop message if that fails. The names rd, rc and rb say nothing about what they are. The other pieces of MainViewModel, the company and group deletion, the multi-contact deletion and the detail-window openers, now use _appContact, _appSociete, _appGroupe, _synchroContact and WinUser. The multi-contact loop sets _appContact and _appSociete before calling what is now Supprimer_Contact for each element, then clears them. So this routine has to read the same fields, or it stops compiling, or it reads fields nobody sets any more.

The rename is strictly mechanical. rd becomes _appContact, rc becomes _appSociete, and rb becomes WinUser. The calls, their order, the id_Societe > 0 guard, the catch around the detail load and the localized messages all stay as they are. I am not adding any null checks or other logic here. The caller still sets the layers before the loop and clears them after, exactly as before. I still need to search the whole project for any leftover rd, rc or rb, since other files change too. A test should confirm that deleting a contact whose company's relation type fails the profile check is refused with the same message. It should also confirm that a failed Remove_Contact still shows ErrorMsg.